When writing a preference with _Method=Schreiben fails, for example because the preferences table is missing, the macro still reports success: cancel comes back false and the message is empty. The failure should reach the caller as cancel set to true with a non-empty message. That way users are not told the preference was saved when it was not.

The Run method of the preferences macro reads the method and the form name. It then calls SetPreferences (for "Schreiben") or the read path, passing cancel and cancelMessage by ref. After the switch it sets cancel to false and cancelMessage to an empty string before returning the parameters. Whatever SetPreferences reported is overwritten there. Because of that, a failed write always looks successful, unless an exception escapes into the catch block.

The fix is to set the defaults before the switch, so that the ref calls can still override them. A method value other than "Lesen" or "Schreiben" keeps the defaults and the parameters come back unchanged, as before. I still need to check that SetPreferences really sets cancel and a message when the write fails, rather than swallowing the error. The reading path gets the same benefit. A test should drop USysUserPreferences, run a "Schreiben" call, and assert that cancel is true and the message is non-empty.